The UDP port-availability check sometimes reports a port as free when it is actually taken. This happens when more than one listener is bound to that port, for example on both IPv4 and IPv6. The server should treat a port as in use whenever any listener holds it, so it doesn't try to bind a busy port.

The check gets the active UDP listeners from IPGlobalProperties, filters them by port, and compares the count to exactly 1. That works only when at most one listener holds the port. If the same port is bound on several endpoints, such as an IPv4 and an IPv6 wildcard or sockets sharing the address, the count is 2 or more. The equality test then fails and the port looks free. What I actually mean is "at least one", so I'll use Any with the same predicate. It also stops at the first match instead of counting the whole list.

While I'm in this file, I'll remove the using directives for HiQnetServer.Encryption and EvdeRex.HiQNet.MultiSourceLogic.DSPObjects, which look unused here. Another file drops the same MultiSourceLogic using, so this is probably part of one cleanup. The build will tell me if anything still needs those namespaces. A test should bind one port twice, IPv4 and IPv6, and assert the check reports it as in use. It should also check that an unbound port reports free.